Rescue-hostage levels have no hostage in them at all. On a level whose goal checks for a rescued hostage, such as level 12, that goal can never be met, so the player can never earn the full star count there. A hostage should sit on the level's high platform and count as freed when the player reaches it and touches it.

The scene builder in Scenes creates the player, the victory target, the camera follow and an optional boss. It wires them into the controller and then builds the Canvas. Nothing in it reads Assets.conditions[level - 1].checkRescueHostage, and nothing ever sets gameController.hostageFree. So the hostage condition always fails. I'll spawn a "Hostage" object only when the level's condition asks for one. It goes at x 33, y 2.8 on the high platform, so reaching it takes a jump. It gets a trigger Box and a small HostageControl component. On OnTriggerEnter2D with a "Player"-tagged collider, that component sets hostageFree on the controller I wire into it. Building it here, gated on the condition, keeps other levels unchanged.

I need to check that the player really carries the "Player" tag and a collider that fires trigger events. The test should play level 12 with and without a jump, then move the player to the goal. With the jump, Condition2 should show sprite_Complete and the end screen should give 3 stars. Without the jump, it should show sprite_Fail and 2 stars.